The branch-versus-stick ratio checks carry redundant float casts that add noise without changing anything. This is part of a project-wide cleanup of unnecessary numeric casts. The code should read more cleanly, and branch/stick selection must behave exactly as it does now.

In the branch/stick decision, stickCount is cast to float and then divided by branchCount, which is also cast to float. The cast on stickCount already makes the division a float division, so the second cast is only clutter. I drop it from both comparisons: the one against 4.0f / BranchToStickRatioMultiplier and the one against 0.66f * BranchToStickRatioMultiplier. I keep the cast on the numerator. Removing that one too would turn this into integer division, which truncates the ratio and would quietly break both thresholds.

The zero-branch case does not change. Dividing a float by a zero branchCount gives the same infinity or NaN as before. The same cleanup is going into a few other scripts as well.

A test should pin down a fractional ratio that integer division would misjudge. With multiplier 1, nine sticks and two branches give a ratio of 4.5, which must still force a branch. Integer division would give 4 and would not.